The locale resource tables used by the Instagram plugin migrations hold each text pair as tuple elements with lowercase names, `es` and `en`. This does not match the project's naming style for public members, and analyzers or reviewers flag it. The element names should follow the usual PascalCase style across every locale resource class. The migrations that read these tables (the library/re-ask, keyword UX, UX2, UX3 and keyword actions locale migrations) must go on inserting or updating the same Spanish and English strings as they do now.

Each locale migration loops over a static `Resources` collection from a class such as `InstagramLibraryLocaleResources` or `InstagramKeywordUx4LocaleResources`. It deconstructs every entry into a resource name and a tuple of texts, then picks `texts.es` when the target language is Spanish and `texts.en` otherwise. It then looks for an existing resource with a case-insensitive name match in that language, and updates it or adds a new one. The only problem is the naming of the tuple elements. The lookup and the update logic are fine.

I am renaming the tuple element names in the resource classes to `Es` and `En`, which is a change to those other files, and then updating every reader here to use the new names. Tuple element names are compile-time only, so stored data and migration behaviour do not change. An alternative is to replace the tuples with a small record type. That would touch far more code for no behavioural gain, so I am keeping the tuples. I need to update all five migrations in this file, including 0015, which reads `InstagramKeywordUx4LocaleResources`. I also need to search for any other `.es` or `.en` accesses elsewhere, probably in the other locale migrations or in tests.

The compiler will catch any reader I miss, so a build is the main check. A useful test runs one migration against a store with one Spanish and one English language. It should assert that each resource gets the Spanish text for the Spanish language and the English text for the other. That guards against the two names being swapped during the rename.